The voice list getter that picks between standard and Ex voices is wordier than it needs to be. It uses a temporary mode variable, a shared result variable and an if/else just to return one of two lists. I want it simplified with no change in behavior, so it is easier to read and maintain.

Right now the getter reads Plugin.BoundConfig.mode.Value into a local and declares a List<VoiceData> combinedList. In "SayoEx" mode it fills that variable with StandardVoiceDataList concatenated with ExVoiceDataList. Otherwise it assigns StandardVoiceDataList. It then returns the variable at the end. Each branch produces exactly one value, so the local and the single exit point add nothing. Returning early from the "SayoEx" branch and falling through to return StandardVoiceDataList says the same thing more directly.

I'm choosing early returns over a ternary because it keeps the existing Japanese comment next to the concatenation. It also matches the comment above the getter that other modes return the standard list instance itself. The behavior has to stay the same. "SayoEx" still gets a freshly built list on every access, and every other mode, including unexpected values, gets the same StandardVoiceDataList reference. The mode string comparison stays exact. A test should check that "SayoEx" yields standard entries followed by Ex entries, and that any other mode returns the very same instance as StandardVoiceDataList.